When a line that has already been sent, and taken onto the POS order, is deleted from the web ordering page with a reason, the test checks only that the site's SalesOrder total matches the remaining lines plus tax. The console's copy of the order, which the floor plan reads, goes unchecked. If it keeps a stale total, the floor plan shows the wrong amount. The test should pin the console total too.

The test adds a line to the order and lets BridaVo take it onto the POS order. It then deletes the line through the DEL exec with a reason id and text parsed from DeleteReason.aspx. The last assertion compares the sum of SalesAmount + TaxAmount over non-deleted SalesOrderDetail rows with TotalReceivedAmount + TotalTaxes on dbo.SalesOrder. The floor plan reads the order from IntelliConsole.dbo.SalesOrder, and nothing asserts that that row is updated when a sent line is removed. A regression could leave the console with the old total while the site copy stays correct.

I'll add a second assertion that uses the same expected sum from the site's SalesOrderDetail and compares it with TotalReceivedAmount + TotalTaxes from IntelliConsole.dbo.SalesOrder for the same SalesOrderID. I'll reach it through site.Scalar with a three-part name rather than opening a separate connection, since both databases probably sit on the same server. I'll also extend the comment so it says the console's copy is covered. No other code changes. If the delete path doesn't already update the console copy, this assertion will fail, and that path still needs a look.